The on-screen HUD layout code in OSD positions its right-hand elements using two variables, rightEdgeX and rightEdgeX2. The names are misleading. The one called rightEdgeX is actually an inset position used only for the settings button. The true screen edge, used for the currency sprite and shop button, carries the awkward "2" suffix. Anyone tweaking the layout can easily anchor an element to the wrong one. The variables should be renamed so each name says what it is for. The layout should stay exactly the same on screen.

In the layout routine, everything is computed relative to Screen.width times a scale factor derived from screenHeight / Screen.height. rightEdgeX is 0.48 of the width and rightEdgeX2 is 0.50 of the width. Only the 0.50 value is the right edge, matching leftEdgeX at -0.50. The currency sprite sits at rightEdgeX2, and the shop button is placed at rightEdgeX2 minus half its sprite width. The settings button is the only thing placed from the 0.48 value, at that value minus half its own width. So the variable named as the right edge is really a settings-button offset, and the real edge has a suffixed name. Nothing is broken at runtime. It is a readability trap.

I'll rename the 0.48 value to settingsX, since that is its only consumer. I'll give the 0.50 value the clean name rightEdgeX, which pairs naturally with leftEdgeX. I considered keeping both edge-style names and only dropping the suffix, but that would leave the inset value still masquerading as an edge. Naming it after its single use is more honest. Because I'm swapping a name onto a different value, every reference has to be updated carefully. The currency sprite and shop button move from rightEdgeX2 to rightEdgeX, and the settings button moves from rightEdgeX to settingsX. Missing one would silently shift an element by 2% of the screen width.

The computed numbers and all assignments keep their current values. The shop tween's "to" is read from the shop button's localPosition afterwards, so its result should be unchanged too. A check should confirm that the currency sprite, shop button and settings button end up at the same localPosition values as before, across a couple of screen resolutions.